Messages dispatched with NotiConst.DISPATCH_MESSAGE through AppFacade do nothing today, because no command handles that notification. As a result, socket data never reaches the Lua Network.OnSocket handler. Incoming socket messages should be routed to Lua so that network handling works end to end.

The AppFacade constructor registers only StartUpCommand, for START_UP. When something calls SendMessageCommand with DISPATCH_MESSAGE and a KeyValuePair of message id and SocketData, no command is bound to that notification, so the payload is probably dropped. SocketCommand looks like the class meant to take that pair and forward it to Lua's Network.OnSocket. The fix I prefer is to register it in the AppFacade constructor, next to START_UP. That way every facade instance routes the message the same way. The other option is to register it lazily wherever the network manager starts up, but that makes delivery depend on initialization order.

The test first starts the LuaManager and then sends DISPATCH_MESSAGE with id 101 and a small SocketData built on a ConvertByteBuffer of four bytes. It captures Console output and asserts that "Network.OnSocket 101" appears, which pins down that the id is passed through to Lua. Console.Out must be restored in a finally block so later tests are not affected. The test also depends on the Lua side printing that exact text, which I still need to confirm.